The making (crafting) window no longer builds. The shared enums it depends on have been renamed across the project: window IDs now use names like HeroMenuWindow and DirectorWindow, and the property-type members carry an EPROPERTY_TYPE_ prefix. This file still uses the old spellings, WINDOW_ID_HEROMENU, WINDOW_ID_DIRECTOR, POTION and ITEM. Bring it in line with the current enum names so the project compiles again. The window must behave as before: booty recipes show booty tooltips and results, equipment recipes show item ones, and the hero menu and director effects are still found.

CMakingWindow reaches for other windows through Global.WindowMgr by EWINDOW_ID. AddMakeItem looks up the hero menu with GetActiveWindow, and UpdateResult and ShowResult fetch the director window with GetDynamicWindow to play the work effect and then the success effect. It also switches on (EPROPERTY_TYPE)m_RecipeList[i].Type in three places: the icon tooltip handler, the list fill around line 481, and the result pass in ShowResult. In each switch one branch resolves the recipe through GetBootyDef and the other through GetItemDef.

The build is broken because those enum members no longer exist under the names this file uses. The other windows show how the renames go. CDescentWindow, CTerritoryWindow and the NPC receive parser each used their own old spelling, such as HEROMENU, HEROMENU_WINDOW, DIRECTOR, MAP or NPC. All of them now point at one consistent set: HeroMenuWindow, DirectorWindow, MapWindow, NpcWindow and so on. So WINDOW_ID_HEROMENU becomes HeroMenuWindow and WINDOW_ID_DIRECTOR becomes DirectorWindow, with no change in meaning.

The property-type switches need more care. CTerritoryWindow uses EPROPERTY_TYPE_BOOTY, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT, and its ITEM branch calls GetItemDef, so the old ITEM case here clearly becomes EPROPERTY_TYPE_ITEM. The old POTION case is different: it calls GetBootyDef, so it describes booty, not equipment. I need to confirm in the enum declaration which renamed member carries the value POTION used to have. Two case labels with the same constant in one C# switch will not compile. If the booty branch is pointed at the item member, either the build fails again or booty recipes are read as items. In that case GetItemDef would fail to find them and they would lose their tooltip and result display.

I am keeping this a pure rename. The code hints at other options, such as folding the two branches together or replacing the casts with a lookup helper. Either would change behaviour in three separate places while the goal is only to compile against the new names. The null checks stay as they are. UpdateResult and ShowResult still guard the director window with a null test, and the item definition lookups keep their null and HasValue checks.

The rest of the project still needs a search for any remaining old spellings, both window IDs and property types. The same enums are clearly used in many files, and any one leftover keeps the build broken. Each renamed member should keep the numeric value it had. The recipe Type comes from data and is cast straight to EPROPERTY_TYPE, so a shifted value would quietly send recipes into the wrong branch.

The first thing to check is that the project compiles, with no duplicate case labels in the three switches. After that, a recipe list that mixes a booty recipe and an equipment recipe should show the booty tooltip, icon and result for the first and the item versions for the second. Opening the making window from the hero menu should still find HeroMenuWindow, so the model and try-on controls appear only on the equipment tab. Completing a craft should still play the director's work effect and then the success effect.